The asset readers are hard to read. They cast values that already have the right type, such as the vertex and index buffers before warnings are suppressed and the renderables added to a list. They also use vague names like `length`, `m`, `b` and `levelfile` for counts and objects. I want these readers tidied so that they read clearly and the next person can follow them, with no change in behaviour.

In this reader the render action creates a VertexBuffer and an IndexBuffer for each model and then calls SuppressWarning through an explicit `(WarnFinalizer)` cast. Read gathers `Renderable` objects into a `List<IRenderable>` through an `(IRenderable)` cast, and the count of models read from the stream is held in a variable named `length`. The `IRenderable` cast is redundant because Renderable goes straight into a list of that interface. The WarnFinalizer cast can go only if the buffer types expose SuppressWarning directly, probably by inheriting from WarnFinalizer. I still need to confirm that before dropping it, or the calls will not compile. Renaming `length` to `modelCount` tells the reader what the loop walks over.

The same cleanup belongs in the sibling readers. The background reader needs `materialCount`, a field named `background` in place of `b`, and the same redundant casts removed. The mesh reader renames `m` to `mesh`, and the remap reader `mcount`. The texture reader's `levelfile` becomes a byte count. In the mesh reader the literal 20 for the vertex size can become a named stride on MeshVertex, which must still equal 20. None of this should change what the readers produce. A useful test loads each asset kind before and after the change and checks that buffer sizes, index counts and subset fields are identical.